The base logging file of the order-store Web API still imports namespaces it no longer uses, which ties it to other projects. Every call to GravaLogApiPedido also has to pass the error flag, even for ordinary non-error logs. Both should go.

GravaLogApiPedido currently takes a required bool erro as its last argument, so every caller has to spell out false just to record a normal API call. The file also imports Beltaro.Operacional.BV, Beltaro.Operacional.BV.Models and WebPedido.Models, which it probably does not use. Sibling controllers and base classes in this project are being trimmed the same way, with some moving to using static imports for PedidoOms and PedidoPdvDomain. I want to drop those imports so the file depends only on BM, Newtonsoft and the framework.

For the flag, I choose a default value of false over a second overload. Existing callers that pass the flag explicitly compile and behave as before. Nothing else in the method changes, so the documented behaviour stays the same: the description is cut to at most 7999 characters, and a null description still throws before anything is logged.

A test should check two things. First, a call without erro is recorded as a non-error. Second, an explicit true is still honoured. The project also needs a full build to confirm that nothing depended on the removed imports.